When a file can't be deleted during sync, the code carries on as if the delete worked. It overwrites or reports progress for a destination or source file that is still there. A failed delete should stop that operation instead of being silently ignored.

There are three places that call deleteFile and ignore its result. The first is the copy routine, where the destination is deleted (after clearing IsReadOnly) before it is replaced. The other two are the source-delete and destination-delete paths, taken when syncMode / 10 == 0 or syncMode % 10 == 0 respectively. deleteFile evidently returns a bool. On failure, probably a locked file or one with no permission, execution currently falls through to the code that follows, which acts as though the file were gone. That can leave the row state wrong or make the later copy fail in a confusing way.

The fix is to check the result at each site and bail out. In the copy routine I return copyed, keeping the routine's existing return value unchanged rather than forcing true or false. In the delete handlers I simply return. I should still check whether deleteFile already reports the error to the user, so that failures are not silent. The FTP branches (FtpAction.Delete) stay as they are.

A test should lock a destination file and confirm that the copy doesn't proceed. It should also check that a failed source or destination delete skips whatever follows it in those handlers.